In time mode, when the clock runs out while the player is being respawned after a crash, the bike is put back on the road and the road curving switches back on anyway. The race should stay halted so the continue offer can take over cleanly.

The rejuvenation coroutine fades out, recentres the bike on x, then always calls BackOnTheRoad and re-enables GM.instance.refForRoadCurves before fading back in. Only after that does it check timeModeManager.IsTimeUp and call PlayerRejuvenatedEnableContinue. So when time expired during the respawn, the bike is already riding and the curves are live while the continue window is meant to be in charge. That is probably the cause of the run resuming behind the time-up state.

I'll keep the fade, the position reset and clearing IsPlayerRejuventaing unconditional. Road curves and BackOnTheRoad move into an else branch, so they happen only when time is not up. I am not adding a separate early return. The time-up path leaves the rest to PlayerRejuvenatedEnableContinue, and I still need to check that continuing from there restores the road and the curves. A test should crash with the clock nearly out and assert the curves stay disabled and the continue appears. It should also check that a normal crash still brings the bike back.